Several web methods in the admin controls code-behind (RemoveGroup, UpdateUserData, HarvestADUsers, HarvestADRoles) build an anonymous result object, put it in a throwaway local, and then return that local on the next line. This is needless noise that static analysis flags and that makes the methods harder to read. I want these methods to return their result directly, with the JSON payloads the client receives left exactly as they are.

Each of these ScriptMethod endpoints ends the same way. After the try/catch that logs through ErrorReporter.WriteError, it assigns an anonymous object to a local named returnObj or resultObj and returns it right away. The local is never read anywhere else and never changed, so it adds nothing. The fix is to return the anonymous object expression directly. RemoveGroup returns Result and Groups. UpdateUserData returns Result, an empty Error, UserName and UserId. Both harvest methods return NumberFound, NumberAdded and NumberRemoved.

The one thing I have to protect is the property names and their order inside each initializer. The ASP.NET AJAX serializer turns those names into the JSON keys the client-side scripts probably read, so they stay exactly as they are. The return type and the method signatures don't change. Anything that runs before the return, such as the error logging, runs as it did before. There is nothing to update anywhere else. A fuller rework, like adding named DTO types, would change more than I want for a cleanup and would risk the wire format. A quick check that calls each endpoint and compares the JSON keys and values against the current responses is enough to confirm nothing moved.